The chit-saving code's inventory input and output branches pass an explicit generic type argument when calling `AM_CommonAPI.hasDatas`. This ties them to one exact shape of that helper. The common helpers are being reworked, and these call sites should keep compiling and keep behaving as they do now.

Right now the input branch builds `setInventoryInputs` with `InventoryInput.InputDataProcess_Inventory_Input` and checks it with `AM_CommonAPI.hasDatas<setInventory_Input>`. The output branch does the same with `hasDatas<setInventory_Output>`. Only when that check passes does either branch call `CommonFunc.InputDataProcess` and assign `inventoryResult`. Other code that moves with this stops relying on extension-call syntax, for example calling `AM_CommonAPI.GetStringValue(...)` as a plain static call. Writing the type argument by hand here is redundant and fragile. If I drop it and pass only the list, the compiler can infer it while `hasDatas` stays generic, and the call still binds if the helper's signature changes. Adding a matching generic overload just to keep the old call form would duplicate the helper, so I won't do that.

I'm leaving `CommonFunc.InputDataProcess<...>` as it is, because it is a separate helper. Other callers of `hasDatas` that still pass explicit type arguments probably need the same treatment and still need a look. A test should pin down that an empty or null inventory list still skips `InputDataProcess` and leaves `inventoryResult` untouched, while a non-empty list is still processed.